The packet handlers in FaceBookSharePanel, and the matching handlers in the other panels that read CG_CommonResponse and CG_CommonErrorResponse, are hard to read. Each one creates a fresh response object and then overwrites it right away with the cast result. The names are cryptic and don't match from panel to panel: img, img1, sp1, ifo, tip1. I'd like these handlers cleaned up so they read plainly and follow one naming convention. Behaviour must stay exactly the same: same packet types handled, same tips queued, same return values. Future edits to these panels should be less error-prone.

In handlerPacket, each branch first allocates a gateproto.CG_CommonResponse (or CG_CommonErrorResponse) and then overwrites it with `p_pkt.content as ...`. The first allocation is dead work: it is never read, and a reader might wonder whether it serves as a fallback. It doesn't. If the cast fails, the variable becomes null and the null check skips the body. So I can fold each pair of lines into a single declaration initialised from the `as` cast. The null handling stays identical.

The names are the other half of the problem. In this file the success response is `img` and the error response is `img1`, which says nothing about what they hold. The TipInfo is `ifo`. I'll use `rsp` for the cast response in both branches. They live in separate if-blocks, so the same name won't clash. I'll use `tipInfo` for the tip. One option is to reuse the existing `response` name that TigerGamePanel already uses. But `rsp` is short, and it is what I'm settling on for the lobby and exchange panels. TigerGamePanel's `response` is already descriptive, so I'll leave it alone and only remove its redundant allocation and rename `tip1` to `tipInfo`. Panel-specific names like `eTipInfo` in TigerLobbySelectRoomPanel are clear enough to keep.

I have to preserve everything observable. The FBShareGetGolds success path still calls SetShareTxtCount before playing the sound. It still fills packType, errorCode 0, and the ui_1002 string with param1 substituted, then enqueues the tip. The error path still copies packetType and errorCode. The comment says error responses fall through as unhandled so other handlers still see them, and I'm not touching the return statements. I need to make sure nothing in the branch bodies still refers to the old names. In TigerLobbySelectRoomPanel, param1 must still be written to LeftFreeSpinCount before the game panel is pushed.

No logic changes, so there is nothing new to test. A quick check should confirm two things. First, a FBShareGetGolds success still queues one tip with the gold amount. Second, a non-CommonResponse payload, or one with a different packetType, enqueues nothing. The same check should be repeated for the exchange, lobby and tiger game panels touched alongside.